Filtering a repeat list that has already been sorted keeps the wrong iterations. The filter condition is judged against another iteration's answers, so rows are kept or dropped incorrectly, and the visible count no longer matches the rows that pass. Filtering must check each iteration's own answers whether or not the list was sorted first, and the kept rows should stay in sorted order.

In FilterRepeatList, the loop sets currentFrame.Index to repeatMap[index], which is the original iteration number, and then evaluates the filter. As I understand the lookup path, variable lookups treat Index as a position in repeatMap and translate it to the original iteration themselves. That means the filter reads iteration repeatMap[repeatMap[index]]. While the map is the identity, as it is before any sort or filter, this gives the right answer, which is probably why the bug has stayed hidden. Once a sort has reordered the map, the filter reads answers from the wrong row. I'll confirm the lookup path behaves this way before relying on it.

The fix is to set Index to the loop position and let the lookup do the mapping, then record repeatMap[index] as the kept original. I considered resetting the map to the identity for the duration of the filter, but that throws away the sort order. Keeping the map as it is means fl holds the survivors in their sorted order. The reset of Index to 0 after the loop stays, and I'll reword its comment to say "position". The summary comment also needs to explain the mapping.

A test should sort descending first and then filter. It should check that the kept original indices and their order are correct, and that AnsweredCount shrinks to match.